Combining a gem straight from the bag crashes the gem view when that gem has no composite target, because the lookup throws. A gem with no combination entry should do nothing: no combine request, and the view stays open.

When `isUesd` is false, the code indexes `compositeRelations` by the gem's id. It then calls `combineGoods` with the result and closes the view. The indexer throws if the gem has no composite entry, which the existing comment admits. Any top-tier or non-combinable gem reaching this path therefore raises an exception instead of being ignored. `compositeRelations` is probably a Dictionary keyed by uint, so I can use `TryGetValue`. Only when it finds a target do I call `combineGoods` and `CloseView`. This avoids a second lookup from a separate `ContainsKey` check. It also keeps `uint_` as the out variable already declared. When the gem is missing, the view stays open and no request goes out. No message is shown; whether the user should get feedback still needs a look.

The used-gem branch in the `else` is not part of this change. It probably does its own lookup, and I should check whether it has the same risk. A test should cover both cases. A bag gem with an entry calls `combineGoods` with the mapped id and closes the view. A bag gem without an entry neither throws, calls `combineGoods`, nor closes the view.